When the Ex_Grid control's window handle is recreated, for example after a style change or re-parenting, one cell edit raises the Değişti event more than once. Callers then count or act on changes twice. A single edit should raise Değişti exactly once however many times the handle is rebuilt, and HandleCreated should still reach outside subscribers.

My guess is that Ex_Grid wires its internal handlers, the ones that turn cell-end-edit or value-changed into Değişti, each time its handle is created, probably in OnHandleCreated or a HandleCreated subscription. Windows Forms can destroy and rebuild the handle during the life of a control. Each rebuild then adds another copy of the same subscription, so one commit fires Değişti once per handle ever created. I want that wiring to happen once per control instance. One way is to move it to the constructor. The other is to guard it with a flag so a rebuild does not subscribe again. Whichever I choose, the override must still call the base method, or external HandleCreated subscribers stop hearing about it.

The test builds the grid through Hesaplar() with one row and hosts it in a shown Form. It forces RecreateHandle through reflection with TestOrtam.Çağır. Then it edits column 1 through EditingControl and moves the current cell to column 0 to commit the edit. It checks that HandleCreated still fired and that Değişim equals exactly 1. Other handle-time setup in the grid probably needs a look for the same duplication.